After choosing a car in the showroom and pressing play, the race does not reliably show the chosen car; the selection is saved, but the race car's visible model does not follow it. The race should show exactly the chosen car, including after a pickup's truck form ends.

Today the menu stores the choice in the "EnableCar" pref, and the J8_StartDrive test only checks that pref with the default car at index 0. That can't tell whether the race ever reads the choice. BlinkStartScript toggles between playeraCar and secondCar during blinking, but nothing at level load activates the chosen model. The race probably keeps whichever model the scene has active. I'll set the models in Awake. The script stays disabled until the race starts, so Start and Update are too late, while Awake still runs on load. Doing it from the menu won't work, because the car lives in the race level. Any car index not yet set up for the blink logic still needs a look.

The test should unlock Car2, turn to page 2 and press PlayCar. It should then assert that EnableCar is 2 and, once level 1 has loaded, that only "playerCar2" is shown. The pickups test should start with car 3 and check that "playerCar3", not some default, comes back after the truck ends. I'll move the model-listing code from Look into a shared Host helper so both tests and the console output use it.